The editor loses work and formatting in several file and edit paths. Saving to a .rtf file writes only plain text, and opening an .rtf file shows raw markup. If the user agrees to save first and then cancels the save dialog, the document is cleared anyway, or the window closes. Choosing Yes before Open never goes on to open a file. Choosing No on "File already exists" never writes to the new name. Inserting the date or time discards formatting and ignores the caret. Cancelling the background colour dialog still changes the colour. All of these should behave as users expect.

Today every save path calls MyProject.Computer.FileSystem.WriteAllText with RichTextBox1.Text, whatever extension was chosen, even though DocumentFilter offers "Rich Text Files (*.rtf)". Every open path assigns ReadAllText to RichTextBox1.Text. So bold and other formatting is dropped on save, and a real RTF file opens as markup. This logic is repeated in the New, Open, Save, closing and Exit handlers. I want one save helper and one open helper so the format choice lives in a single place. For saving, I decide by extension, case-insensitively. A .rtf file goes through RichTextBox1.SaveFile with RichTextBoxStreamType.RichText, and anything else stays plain text. For opening, I check the content: if the text starts with "{\rtf" I assign it to Rtf, otherwise to Text. Checking content rather than extension means a plain .txt still opens as text, and rich content is recognised wherever it is found.

The "save changes first" flows have a control-flow bug. RichTextBox1.Clear() sits after the `if (dialog.ShowDialog() == DialogResult.OK)` without braces, so cancelling the save dialog still wipes the document. I move the clear inside the OK branch. In the closing handler I also set e.Cancel when the save dialog is cancelled, so the window stays open with the text intact. In the exit handler's Yes branch the code saves and clears but never closes, so I call Close() after a successful save. Once the text is cleared, the closing handler probably won't prompt again, but I should confirm how it checks Modified. In both Open handlers the Yes branch saves and clears but never shows OpenFileDialog1 afterwards. I add that step so the user's request to open is actually carried out.

In the two save handlers, answering No to "File already exists" reopens SaveFileDialog1 but ignores the result, so nothing is written. I check for OK and then save under the newly chosen name.

Several smaller problems are in the same area, and I'll fix them together. The picture insert sets InitialDirectory to a malformed literal path. I replace it with Environment.GetFolderPath for the desktop. The Bitmap it creates is never disposed, which probably keeps the image file locked. I wrap it in using and put a copy on the clipboard, so the clipboard does not hold a disposed image. The background colour is applied even after Cancel, so I gate it on DialogResult.OK. The date and time items rebuild RichTextBox1.Text by concatenation. That strips all formatting and always appends at the end. Writing to SelectedText instead inserts at the caret and leaves the surrounding formatting alone. The month table also has " , Nov  " with a stray extra space, which I correct.

Edge cases: an "All Files" name with some other extension is saved as plain text, which is acceptable. An .rtf opened with trailing newlines from the control may not round-trip exactly. When a selection exists, inserting through SelectedText replaces it, which matches normal editor behaviour.

Tests should cover the following. Cancelling the Save As after answering Yes to New keeps the text. Opening an RTF file shows bold text without markup. Answering Yes before Open saves the document and then loads the chosen file. Answering No on "File Exists" writes to the other name and leaves the original untouched. Saving bold text to .rtf produces "{\rtf" with "\b". Date insertion lands at the caret and keeps bold. Cancelling the colour dialog leaves the colour unchanged. Cancelling the file dialog while closing keeps the window open. The harness also needs to treat SaveFileDialog1 as new each time it is shown again, and it needs a helper that cancels a file dialog after letting it settle.